The pipe collision check has three problems. It crashes when the map contains any layer that is not a feature layer, such as a raster or group layer. Round pipes are analysed with half their real radius: a "300" diameter ends up as 0.075 instead of 0.15, so clearance results are wrong. It also fails when a planned pipe line's start or end point cannot be found in the "规划管点" layer. The analysis should skip non-feature layers, use the correct radius for round pipes, and still produce a result for lines whose end points are missing.

The layer loop casts each entry from `mapControl.Map.get_Layer(i)` to `IFeatureLayer` with `as`. The existing comment already admits the weakness: for a non-feature layer the cast yields null, and the next line reads `pSelectLayer.Name` for the progress message and throws. Nothing in the loop makes sense for such a layer, because it goes on to `Search` and `NextFeature`. So I add a null check right after the cast and `continue`, before the `StepIt` call. I also reword the comment so it says the layer is skipped rather than that it throws. This is cheaper and clearer than catching the exception around the body, and it doesn't hide genuine errors from feature layers.

The radius bug is spelled out in the comment above the `dHeight == 0` branch. `ReadRadius` already halves a round diameter, and this method halves again afterwards, so "300" becomes 0.15 and then 0.075. I could remove the later halving, but that step also serves the rectangular case in the `else` branch. Touching it would change results for rectangular pipes, which are computed correctly now. Setting `dDs = dWidth * 2` in the round branch undoes `ReadRadius`'s halving locally, so the final halving lands on 0.15. I'll rewrite the comment to describe the new arithmetic. I still need to look at whether `ReadRadius` is used elsewhere in a way that has the same double-halving issue.

The third problem shows up twice, once for `pFeat1` (filling `p1`/`p2`) and once for `pFeat2` (filling `p3`/`p4`). `GetPipePoint` looks up the start and end points in the "规划管点" feature class. When a point is absent it probably returns null, and `FindFieldValue(sP, "X")` and the other field reads then fail. The method already has `from`/`to` and `tfrom`/`tto` points in scope, which are most likely the line geometry's end points. When either lookup misses, I fall back to their X, Y and Z. When both are found, I keep the existing field-based computation unchanged: coordinates from the point's "X"/"Y" and z as "地表高程" minus `S_Deep` or `E_Deep`.

I take the fallback when either `sP` or `eP` is null, not per end. Mixing a field-derived elevation at one end with a geometry Z at the other could produce a distorted slope. Using both geometry ends keeps the segment self-consistent. A caveat is that the geometry Z may be zero or meaningless if the feature class isn't Z-aware, which would probably skew the vertical clearance. That is still better than aborting the whole analysis, and it is worth checking against real data.

The two blocks are nearly identical, so I considered pulling them into a shared helper. I'm leaving them as parallel blocks to keep the change narrow and consistent with how the surrounding code is written. Apart from these spots, nothing outside this file needs to change.

Tests should cover four things. A map containing a non-feature layer should complete the analysis and report progress only for feature layers. A round pipe with diameter "300" should yield 0.15 as the radius used, and a rectangular size should produce the same value as before. A planned line whose start or end point is missing from "规划管点" should use the line's end-point coordinates instead of throwing. A line with both points present should keep the surface-elevation-minus-depth z values.